Several names in the test script runner say something different from what the code does, and that makes it harder to read and review. The status parameter is called a "container" even though it is a status reporter. The state-switch code uses the cryptic abbreviation "stepWstate", plural names for single state runs, and a variable named "Script" that actually holds a run result. The navigation flag reads as "go to children" but is true exactly when children are skipped. I want these names to match their meaning, with no change to how runs, state transitions or navigation behave.

Today `TestScriptRunner` takes an `ITestScriptStatusReporter?` through a parameter named `statusContainer` and passes it on to the `StepSequenceRunner` base. There it is stored in `_statusContainer` and used for the `SetStatus` and `SetStatusAndProgress` calls when the run starts, pauses, runs each attempt and ends. Nothing about that object is a container. It reports status, so every reader has to translate the name back to the type. The enter and leave state runners take the same parameter under the same misleading name.

In `TryStateSwitch` the step argument is `stepWstate`, which I think means "step with state", but it reads badly. The locals holding the results of `ExecuteExitSequence` and `TryStateEnter` are `exitCurrentStatesRun` and `enterNewStatesScript`. Both are a single `TestRun` for a single state, and the second is not a script at all. I will rename these to `stepWithState`, `exitCurrentStateRun` and `enterNewStateRun`, and update the `nameof` in the `ArgumentNullException` and the XML `param` doc to match so the exception's parameter name and the documentation stay correct.

The worst name is `shouldGoToChildren`. It is true when the attempt failed with `TestFail` or `SequenceFail`, and in that case the method returns conditions with `ExplicitMoveToFirstChildren = false`. So the flag means the opposite of what it says. `skipChildren` states what actually happens. I am only renaming here, not inverting the logic, because the condition and the returned object are already right. In `ExecuteStateSequenceBase`, `baseRunner` is created by the switch and then copied into `var runner` for no reason. I will name the switch result `runner` directly. The `InspectionBoundaryReached` lambda captures `runner`, and since that local is still assigned exactly once before the lambda is created, the closure sees the same object as before.

I could instead rename only the public-facing parameter and leave the internals alone. But the private field `_statusContainer` in the base class would then disagree with the parameter it is copied from. Doing the parameter, the field and the derived constructors together keeps one name for one concept across the hierarchy. So `StepSequenceRunner` gets `statusReporter` and `_statusReporter`, along with its doc comment and every call site. The enter-state and leave-state runners' constructors get the same treatment, including the one that passes `null` for `onNewStepReached` before the reporter.

The one real risk is that constructor parameter names are part of the source contract in C#. Any caller that passes `statusContainer:` as a named argument will stop compiling. I still need to search the solution, including UI code and test projects, for named uses of `statusContainer` and update them. Positional callers are unaffected. Private method parameters and locals carry no such risk.

Behaviour should be identical, so what tests need to pin down is that nothing moved. The existing runner tests for state enter and exit failures, the inconsistency flag, the skipping of children after `TestFail` and `SequenceFail`, and status reporting through start, pause and finish should all pass unchanged. A build of the whole solution is the real check that no named argument was missed. If no test yet asserts that a failed state step does not navigate into its children, adding one would guard against someone later "fixing" the renamed flag the wrong way.